The root namespace is spelled `Zennovik` throughout the code, but the project's name is capitalised "ZennoVik". The namespace casing should match the product name everywhere, including the sandbox and game selection states, GUI, ships and generators, so names stay consistent and references resolve uniformly.

Right now `AddPartState` lives in `Zennovik.Game.Sandbox.SelectionStates`. It imports `Zennovik.Networking`, `Zennovik.Ships`, `Zennovik.Ships.Parts`, `Zennovik.Ships.Parts.Doors` and `Zennovik.Ships.Parts.Systems`. C# namespaces are case-sensitive, so the rename has to happen everywhere at once. If one file declares or imports `Zennovik` while its neighbours use `ZennoVik`, its types become unreachable or fail to resolve. That means every namespace declaration and every using directive across the selection states, sandbox GUI, `SandboxEditor`, generator stages and the game room code changes together. A type alias or a compatibility shim would only keep the old spelling alive.

The Halfling usings stay exactly as they are, since that is a separate library. Beyond the files I'm touching, I still need to check for fully qualified `Zennovik.` references, reflection or serialization strings carrying type names, saved data that stores type names, and project settings such as the root namespace. The real test is that the whole solution compiles. After that, existing serialized content should still load.